Closing the program while an export is still being written should not silently kill that export. The user should be asked to confirm. If they answer No, the export should run to completion, report success, and leave the window open.

The export thread `thCreateFile` is marked as a background thread. If the process goes away mid-export, the runtime simply abandons it and the file can be left half written. I am dropping that flag so a running export keeps the process alive. To prove the behaviour I need a test that clicks exit while the export is actually running. The `SaveAs` helper can't do that today. It sets `saveFileFlag`, fills in the dialog's file name, fires `saveFileDialog1_FileOk`, then fetches `thCreateFile` and loops while `flag != 2` and the thread is alive. There is no point at which a caller can act in between.

I'm adding an optional `whileRunning` action. It is invoked right after `FileOk` starts the thread and before the wait begins. Defaulting it to null leaves every existing caller unchanged. The new test should answer No to the prompt and assert two things. First, the confirmation text and "导出成功!" appear in that order. Second, the form stays visible. The export may finish before the click lands. Giving the test a few hundred rows probably keeps it busy long enough.